The `show` listing leaves out everything on the board. Pieces sit under the numbered tiles, so they never appear, and the dice in a piece's move pop-up give no hint of the roll they show. Repeated labels also collapse into one, so the second of two toggles that both read "ON" loses its text. Anyone driving the game through `show` and `tap` cannot see which piece or die to tap. The listing should name each tappable piece by the path `tap` accepts, along with its colour, name each pop-up die with its roll, and keep every label.

Today Collect returns as soon as a transform's name parses as an integer. That drops the whole subtree of every board tile, pieces included. It also skips any label whose text is already in the list and any tappable whose "<name>" is already there. The tile numbers are not screen text, but the pieces are what a player taps, so skipping the subtree goes too far. I will carry a `tile` flag down the recursion so that inside a tile the tile's own labels and plain tappables stay quiet. A transform holding a PieceManager clears the flag, so the piece, its labels and its Moves pop-up are listed normally. A tappable piece is written as grandparent/parent/name followed by piece.Team. That has to match the path the tests build with PieceName and pass to `tap`; I should confirm that pieces really sit two levels below a named root. A tappable whose grandparent is a PieceManager is a pop-up die and is listed with its sprite2D name, which is the roll face. A die without a sprite would throw, so that needs a check. The null checks on parent and grandparent guard the root transforms.

I am dropping the label dedup on purpose, because identical values on separate rows are real content. The "<name>" dedup stays for ordinary tappables. The tests should pin this down in three places. PlayerStep asserts that `show` lists the die or piece before it taps it. The cheat screen asserts "<CheatBlueToggle> | ON | 1 |" and the matching green row.